If a MIDI port saved in the settings is gone at the next start, for example because it was unplugged, the window fails to set up its port menus. It should quietly fall back to "none" for that port and save that choice, so a later start doesn't fail again.

Right now the load routine reads MidiIn and MidiOut from the registry and, when MidiIn is above -1, calls fnSetMidiInput. It then checks menuMidiInput.MenuItems[iMidiIn+1]. Item 0 is "none" and device n is item n+1. The existing comment already admits that a stored device number higher than the current port count throws at that point. So a missing device breaks startup. I will clamp before anything is used. If iMidiIn is at or beyond MenuItems.Count-1, I set it to -1, and the same goes for iMidiOut against menuMidiOutput. The rest of the flow then treats it as a plain "none", and the next save writes -1 back. This is simpler than catching the throw, which would leave the menus half set. I'll also wrap the registry keys in using and close the CreateSubKey results, so the handles are released between runs.

For the test, I extend the port-switching test. I close the form, delete the b.in and x.out port files, and start again. Then I assert that line 1 ends with " huskervu*", that both "none" items are checked, and that after closing, MidiIn in the registry is -1.